Our armory UI tests can "tap" a button that a player could never tap: one that is hidden or disabled at that moment still has its click handler run, and the test carries on as if nothing were wrong. That lets tests pass for flows that are impossible in the real game, and hides UI state bugs. A tap in tests should only succeed on a control that is actually on screen and enabled, a failed tap should fail the test, and the existing armory tests should set up the game the way a player would reach it.

The host's "call ... Button.onClick" command finds the component, gets its event property and invokes it without looking at whether the object is active in the hierarchy or whether a Selectable is interactable. The armory tests lean on this: Tap just runs the command and ignores the returned string, and OpenArmory calls the host directly for the ArmoryButton. So a tap on a hidden or greyed-out button silently runs its handler. In the host, before invoking, I throw an InvalidOperationException saying the path cannot be tapped now when !go.activeInHierarchy or the component is a Selectable that is not interactable. On success it still steps the engine and returns "called " plus the target.

On the test side, Tap must not swallow a failure, so it asserts the host's reply starts with "called". I give it an optional screen prefix defaulting to Armory, so OpenArmory can tap the main-menu ArmoryButton through the same check by passing an empty prefix. Tightening this exposes tests that relied on the old leniency. In the purchase test, Data.Level is set to 4 only after GunSelectButton("HK45"); the button state is probably computed on selection, so I raise the level first and then select. In the upgrade test, FreeGunUpgrade is set after the armory opens, and then PrimaryTab is tapped, probably to refresh the screen; instead OpenArmory takes a freeUpgrades count and sets it before opening, so FreeUpgradeButton is live from the start.

Tests should pin down that a tap on an inactive or non-interactable control reports failure rather than running its handler, and that the existing flows still pass with real UI state. Other test classes that call onClick through the host may need the same review.